Replacing a proofing-error, permission-start or permission element at a given index never works. In the single-element setters for CTProofErr, CTPermStart and CTPerm, an index that is out of range correctly gives IndexOutOfBoundsException. A valid index, however, always throws NoClassDefFoundError, and the document is left unchanged. Any caller that tries to overwrite an existing element of one of these kinds by position fails, even though the element is there. The wanted behaviour is that a valid index replaces the element at that position with the value passed in. The index check and its exception stay as they are.

In each of these indexed setters the method first calls check_orphaned. It then looks up the child with get_store().find_element_user(name, i) and casts the result through ByteCodeHelper.DynamicCast. A null result throws IndexOutOfBoundsException. After that the code unconditionally throws NoClassDefFoundError naming the element type. The setter therefore has no success path at all, and the comments in the method describe that dead end as if it were intended.

The lookup already yields the existing child at position i, so the fix is to overwrite that child in place. I'll cast the found object and the incoming argument (ctpe, ctps or ctp) to org.apache.xmlbeans.XmlObject and call set on it. This keeps the element's position and identity in the store. Removing the old element and inserting a new one would be the alternative, but it is more work and risks shifting indices. Casting to XmlObject avoids depending on the concrete CTProofErr, CTPerm or CTPermStart classes, which the error message suggests may not resolve here.

The ordering of checks stays the same. check_orphaned runs first and the index check second, so a bad index is still reported as IndexOutOfBoundsException. The flag handling and the finally block that releases the lock remain as they are. I also need to rewrite the comments so they say a valid index replaces the element, not that it throws. The same pattern appears in the sibling impl classes, including CTTcImpl, and one of them also has a CTSdtCell variant. Those need the identical replacement so that the setters behave the same everywhere. Other setters in the project that still throw NoClassDefFoundError probably need a look too.

A test should build a parent with at least one child of each kind and call the indexed setter at a valid index. It should then read the child back and check that its content matches the argument, and that the number of children is unchanged. A second test should call the setter with an index at or past the count and expect IndexOutOfBoundsException, with the document left untouched.